Creating the view models for special folders (hidden root, recycle, search results) relies on an ambient pending-folder mechanism that hands the directory and parent to a parameterless constructor. This is indirect and fragile. Special-folder view models should be built directly from their directory and parent, with no shared state in between.

Right now DSDirectoryViewModel.Create sends every special folder through PendingFolder.Create<T>(directory, parent). That probably stashes the pair somewhere, and the protected parameterless constructor reads it back via PendingFolder.Directory and PendingFolder.Parent before chaining to the real (directory, parent) constructor. The subclasses have no constructor of their own, so they depend on that hidden handoff. If PendingFolder holds static state, a nested or reentrant construction could read the wrong values, and the design is hard to follow in any case. RPTDirectoryViewModel uses the same pattern, so both need the fix.

My plan is to give each subclass an explicit (Directory, DirectoryViewModel) constructor that chains to base. I'll make the classes partial and put those constructors together in one new file. Then Create can just call new, and I can delete the protected parameterless constructor. Before removing it, I need to confirm nothing else depends on it, and check whether PendingFolder is still used anywhere. The search-result setup of Name and the empty SearchSets/SearchReports collection stays as it is. A test should check that Create returns the correct subclass for each directory type, with the right directory and parent attached.